The UiFlatStyle enum carries dozens of alias names, such as Ice, PopUp, Dot, XP and Gradient, that map onto the same dozen real looks. Readers can't tell which style a control actually gets. The aliases should go, and every control, including the scroll bar renderer, should refer to the canonical style names so the enum stays small and unambiguous.

The scroll bar renderer refers to the looks by alias names. It treats Ice together with Flat as the flat style in DrawScrollBar. Its renderer switch picks FlatPainter for Ice, DisabledAwarePainter for PopUp and ClassicPainter for Dot. Those aliases equal Office2003, Popup and Standard, so replacing each alias with its canonical member keeps behaviour identical. The isFlatStyle check still covers Flat and Office2003, and each case still builds the same painter. Renaming the underlying values instead would shift meanings across every control, so I only swap names.

Once the alias members leave UiFlatStyle, any remaining use anywhere fails to compile. The button, tab, editor and spin controls all need the same mapping, for example XP, Gradient and UltraFlat become System, and NoBorder becomes Standard. I also need to make sure no switch ends up with two cases of the same value after renaming. Any serialized designer code or DefaultValue attributes that use alias names probably need updating too. A test should check that each UiFlatStyle value still selects the same renderer type as before, for example Office2003 gives FlatPainter and Standard gives ClassicPainter.